Three pickers in the search lookups still build their SQL by formatting values straight into the query text: the life cycle status list, the genealogy level list and the user list. The genealogy list also pastes its optional key filter in as a literal list, and all three still use the older dialect-prefixed query form. The rest of the data access is moving to PostgreSQL statements whose values are sent as parameters. These lookups should do the same and return the same rows as today. Their errors should still come back to the caller, and the dialogs should behave as before.

Today `Get_LifeCycleStatus` builds its query with `SqlText.Bind`, marks it with the "*," prefix and hands the text to `Pick`. `Pick` reads it through `Read` and shows the picker. The genealogy lookup binds `eObject` the same way. When `bIsFiltered` is set, it appends `GENO_KEY IN (...)` built by `SqlText.IntList(rsGenKeys)`. The user lookup concatenates its disabled-user condition and binds `sGroupCode` into a subquery on `USERS_IN_GROUP`. In every case the values end up inside the SQL text, so the dialect translation and value formatting sit in the query string.

I want one small helper in this class that runs a PostgreSQL SELECT through `oTools.RunParameterised` and returns the table, or null with an error. That matches the null-means-failure contract `Read` already has, so callers keep their `if (dt == null) return -1` checks unchanged. If the call reports success but no table comes back, or fails without a message, I fill `rsErr` with a generic "The list could not be read." so the caller never gets -1 with an empty error.

`Pick` currently takes SQL and does the reading itself. Rather than give it a second SQL-plus-parameters form, I split it. A new overload takes an already-read `DataTable` and does the picker work: it sets `bOKButton` false, returns -1 on null, and fills `rDs` with the picked rows. The existing SQL overload clears `rsErr`, reads, and delegates to it, so other callers still passing old-style text are unaffected. That overload no longer touches `rsErr`, so `Get_LifeCycleStatus` has to clear `rsErr` itself before reading. The query reuses `$1` and `$2` for both the "< 0 means all" test and the equality. PostgreSQL allows a parameter to be referenced more than once, so the two values are passed once each. `iObjectType` stays unused, as it is now.

For genealogy, the key filter becomes `GENO_KEY = ANY($2)` with the keys passed as an int array. That keeps a variable-length list out of the text without generating a placeholder per key. I still need to check that a `SqlText.IntArray` helper exists or add it. Because the statement only has `$2` when filtered, I call the reader with one or two arguments depending on `bIsFiltered`. `eObject` is cast to int so the driver sends a number rather than the enum. One case to watch: a filtered call with no keys gives an empty array. `ANY` of an empty array matches nothing, which gives an empty list. I should compare that with what `IntList` produced for an empty input before.

The user lookup passes `sGroupCode` as a string and casts it in SQL with `$1::integer`. This matches `GROUP_CODE` being an integer elsewhere: the group security code converts it with `ToInt32`. A non-numeric group code will now fail the cast on the server and surface as an error with -1. Before, the outcome depended on how `Bind` formatted the string. The statement again gets a parameter only when a group is given, so the reader is called with or without it.

Tests should cover several cases. A life cycle lookup with both filters negative should return every status ordered by code, and one with a specific series or type should return only matching rows. A genealogy lookup should return all levels unfiltered and only the listed keys when filtered, including the empty-key case. The user lookup should honour disabled users and group membership. A failing read, such as a bad group code, should return -1 with a non-empty `rsErr`.